Code in the Definitions namespace still reaches the property group container through the `PropertyGroups` member, which the definition classes now expose as `Group`. The file fails to build until those references follow the rename. It should compile and keep reading defaults and rule-property groups exactly as before.

In this file, two places use the old `PropertyGroups` name. One fetches the rule-property group from the additional bag through `GetPropertyGroupDefinition(PropertyGroups.RulePropertyID)`. The other passes `PropertyGroups` into `list.ReadXml` when default dynamic values are read. Sibling files now use `Group.Default`, `Group.DefaultIndices` and `Group.Update(this)`, so the member was renamed to `Group`. Until both spots follow, this file will not compile.

The fix is a straight rename to `Group.RulePropertyID` and `Group`, with no change in behaviour. The null-bag path still leaves the category null, and ReadXml still adds into the existing list. I considered a local alias to keep the old name, but that would only hide the rename. Other files in the same batch also rename `PropertyBus` to `OwningModel` and some `ResourceStrings` calls, so this file probably needs a check for those names as well. A build is the main test. A round-trip read of default values would also confirm that ReadXml still gets the same group.